ID3 comments written in UTF-16 come out garbled or empty in the extracted text. A tag whose COMM frame uses UTF-16 with byte order marks should have its comment readable in the text file. An ISO-8859-1 comment with a description must still show the description and the text separated by a space. Many MP3s store their comments this way, so their notes are lost or mangled in the index today.

When a frame is a comment, the reader currently runs `CleanByteArray` over the raw `IDBuffer` before decoding. It then turns the bytes into `Data` according to the encoding byte, using UTF8 or Default among the branches. I'm not sure exactly what `CleanByteArray` does, but the comment about nulls makes it likely that it strips or replaces zero bytes. In UTF-16 every ASCII character carries a zero high byte, so touching nulls at the byte level breaks the code units before the decoder sees them. For single-byte encodings this was harmless and turned the description terminator into a separator.

The fix is to stop cleaning bytes and clean the decoded string instead. I'll replace '\0' with a space in `Data` after decoding, but only when `frameIsComment` is true. A byte-level cleaner that knows the encoding would also work, but it would have to handle BOMs, pairs of null bytes and alignment. After decoding, a null is just a character, whatever the encoding was. The ISO-8859-1 case still gives "Note Sung by the crew". The UTF-16 case with an empty description, BOM, double-null terminator and second BOM should decode to the text with some leading spaces, and `Contains` tolerates that. Whether the decoder turns a stray second BOM into a visible character still needs a look.

The test builds a small ID3v2.3 tag by hand. It holds a TIT2 frame, a UTF-16 COMM frame with BOMs and an empty description, and a Latin-1 COMM frame with a description, followed by padding and filler. It runs `ID3Info` and asserts that both comment texts appear in the output file.